On the broker payment screen, the books selector is filled from an account type that does not line up with the bill-book accounts users need to pick from. Print preview also runs under the generic simple print model rather than the one meant for this report. Both should use the proper categories so the right books are offered and the right layouts and parameters apply.

At load, xtraBrokPayment fills CMB_AGENT with brokers, CMB_PARTY with suppliers, and CMB_BOOKS through SetAccountCheckedCmbList with ACCOUNTTYPES.BOOKS. For this screen the list should hold bill books, so I will switch it to ACCOUNTTYPES.BILL_BOOKS. I am changing only the argument, not the helper. Agent and party stay as they are. The print routine still exits unless TAB_CTRL.SelectedTabPageIndex is 0. It then builds a GARRETRA.Printer.Printer with PRINTMODEL.Simple, which probably means the printer has no report-specific handling for this entry. I will pass PRINTMODEL.REP_BROKEN_ENTRY instead; that name is unclear, but it is probably the model meant for this broker entry report. The layout file name and combo wiring stay as they are.

xtraTDSChallan has already had the same kind of fix. Its TDS account combo moves from TDSACCOUNTS to TDS, and its printer model moves from TDSSUMMARY_CHALLAN to TDS_CHALAN. That hints the enum members are being brought into line across forms, so I still need to search for other uses of BOOKS and Simple to see whether they change too. A test should check that CMB_BOOKS lists only bill-book accounts. It should also check that preview from the entry tab goes through the new print model and still loads the chosen layout.